The equipment tooltip code that shows zhuhun levels and base attribute values has casts that convert values to the type they already have. This noise makes the arithmetic harder to read and check. It should read cleanly while every displayed number stays exactly the same.

In the zhuhun tip, m_Component is set from vEquipItem.GetEquipAttrTab.Component through an (int) cast. The two level lookups also cast list elements to int. In the second lookup, EquipBaoShiLevel is declared as List<int>, so that cast does nothing. The first lookup's list is probably List<int> as well. Component is probably already an int too, and I need to confirm that before dropping the cast. If it is wider, the compiler will refuse the plain assignment, which is a useful check.

The base-data tips have the same pattern. In baseTab.AttrRatio / 10000f, the int is promoted to float anyway, and the same holds for AttrValueList[i] * attrRatio. The outer (int) must stay, because it truncates toward zero as the comment describes.

I am dropping only the casts that change nothing and leaving the rest of the code as it is. A test should pin down the displayed values. For example, an AttrRatio of 12000 applied to 500 should still show 600. The zhuhun low and high levels should be unchanged, including level 0 when the part index is outside the list.